Opening a player profile in the poker client does nothing today. Choosing to view my own profile, or tapping another player at the table, shows no popup, and clearing a player's cached profile has no effect. The entry points are there, but nothing ever asks the server for profile data or turns the answer into something the popup can show. I want these actions to load the profile and open the popup with the player's name, pictures, XP level and title, buddy count and hand statistics. Other players' profiles should not be fetched again on every view, and a failed load should be logged, not crash the client.

In the profile controller, every method that should drive a profile view has an empty body. That covers ShowProfileForSelf, ShowProfileForUser, the success and failure handlers for both request paths, InvalidateCacheForZid, OnProfileRequestComplete, GetFromDataStore, OnDataRetrievedFromDataStore and GetDataFromEndpoint. The fields and keys they would use are already declared: ZidKey, DataKey, NameKey, StatsKey, the cache and in-flight fields, and CreatePopup. The problem is simply that nothing connects them. The data cache these methods depend on, BasicDataCache, also needs real bodies. That work is under way alongside this: RequestAsync answers from its store or goes through UncachedRequestHandler, and RemoveStoredData drops an entry.

I plan two paths. For my own profile I send the profile Ajax action directly, with the current user's zid from CasinoApp.Instance.user.userData, and skip the cache. My own chips, XP and stats change during play, so a cached copy would go stale quickly. For another player, ShowProfileForUser stores sn and uid and sets profileType. If the zid turns out to be mine it still counts as Self. It then goes through GetFromDataStore. The cache is created lazily, with GetDataFromEndpoint hooked up as its uncached handler, so repeat views of the same opponent are answered from memory. InvalidateCacheForZid just removes that key when a cache exists, and the next view fetches again.

Only one popup can be pending, so I keep one in-flight callback and the zid it is for. OnDataRetrievedFromDataStore drops any answer whose zid does not match the latest request, and it clears the callback before calling it, so one request cannot open two popups. On the endpoint side, the cache wants its retrieval handler called with a key. I take that key from the zid inside the returned data. This assumes the server echoes the zid in the same string form the cache used as its key. If it does not, the pending request would never be answered, and I want to check that. Both paths set isAjaxRequestFinished to false before sending and back to true in every handler.

OnProfileRequestComplete does the parsing. A null dictionary returns early. Otherwise it keeps the raw data, reads each field with GetValueOrDefault, and reads the stats block with an empty dictionary as the fallback. That way a profile with no stats shows zeros and does not throw. The best hand is a list, and the name comes from BestHandNameIndex only if the list exists and is long enough. Otherwise the name is null. After parsing it calls CreatePopup.

Failures log a warning on Channel with the response code, and an endpoint failure also clears the stored retrieval handler. No popup opens. One thing I still need to check is how the cache's own in-flight bookkeeping behaves when the endpoint fails, because the failure handler never calls back into the cache. The file also needs using directives for Wellezo.Casino, which provides CasinoApp, and for Wellezo.Core.Util, which the logging and dictionary helpers probably come from.

Tests should pin down several things. The self path sends the current user's zid and does not touch the cache. A second view of the same opponent does not send a second request, and after InvalidateCacheForZid it does. A late answer for an older zid does not open a popup. Missing stats and a best-hand list that is too short parse without error, with zero and null values. A failed response logs a warning and leaves isAjaxRequestFinished true.